The example console's open-panel command decides whether a panel has a view by checking its panel data up front. Opening a panel now seems to be the authoritative step, so the command should simply try to open it. When the panel has no view, it should still print the presenter name followed by "no view".

Today the handler reads the panel data with GetPanelData, throws an ArgumentException for an unknown id, and returns early with "no view" when ViewType is null. Only then does it call OpenPanel. The updated kernel test now calls OpenPanel without calling InitializePresenter itself, which suggests that OpenPanel now handles presenter setup. The pre-check on ViewType would then duplicate a decision that OpenPanel already makes, and it could disagree with it. I'm assuming OpenPanel throws InvalidOperationException when a panel has no view; I still need to confirm that.

So I'll drop the pre-check. Inside the branch for panels that are not yet open, I'll wrap the OpenPanel call. On InvalidOperationException I'll look up the presenter only to build the same "no view" message. The "no panel" ArgumentException goes away with the pre-check. What happens for an unknown id now depends on OpenPanel, and if the catch fires for a missing panel, GetPanelData could return null there. I need to check that before relying on it. An already-open panel skips the lookup entirely. A manual check should cover one panel with a view and one without.